In the EDR activation dashboard, the block model cannot be used without a loaded case, which is the situation for a .bkp backup file. The property that checks a node's type, the routine that collects model block names under a parent path, and unit conversion all reach through _case. With no case, they fail on a null reference. Users inspecting a .bkp should still get type checks and block name resolution from the block's own data. Unit conversion should simply produce no result rather than failing. This lets backup files be viewed without first opening a full case.

Today the node-type property calls _case.BatchGet(_block.Path, "type"), and a comment next to it even says it needs a loaded case. ResolveBlockNames gets "child_ids" through _case.BatchGet and resolves each child with _case.ResolveNode. For a .bkp, _case is null, so each of these throws. ConvertUnit already guards its body with `_case != null`, but it calls UpdateUserDefinedUOMToMap before that check. That helper probably also depends on the case, so it should only run when the guard passes.

The block object still carries what I need. _block.NodeType can stand in for the batch type lookup, and _block.ResolveNode can walk down from the block. Each call site gets a conditional: the existing _case path when a case exists, the block path otherwise. I considered always reading from _block. But the case path is the one that already works for loaded cases, and it may reflect live state, so I keep it as the first choice. For child ids I write a small helper that resolves the parent under _block and collects each child's Id as a string. That matches the string list the case path returns.

Paths inside the block are relative, so I strip the leading "_block.Path." from the full cxs path with Substring(_block.Path.Length + 1). This assumes every path handed to ResolveBlockNames starts with the block's own path followed by a separator. I should confirm that with the callers. If the parent path is exactly the block path, Substring would be out of range, so that case needs checking. The helper returns an empty list when the parent or its ChildNodes is null. In the no-case branch, the per-child ResolveNode could still return null, and `node.NodeType` would then throw. That is worth watching.

Tests should cover a block loaded from a .bkp with no case. The type property should answer from _block.NodeType. ResolveBlockNames should return the same model names a loaded case would give. ConvertUnit should return a null converted variable without throwing and without touching the UOM map. With a case present, behaviour should not change.